In the Fiona behaviour, the private field `_a` holds the phase that drives the vertical bob, but its name says nothing about that. It should get a descriptive name so the bobbing logic in `Update` reads clearly, with the motion left exactly as it is.

Each frame, `Update` advances `_a` by `a_speed * Time.deltaTime`. It then sets the y position to `_baseY + Mathf.Cos(_a) * distance`. So `_a` is an angle, the phase of the up-and-down bob. A sibling field, `_w`, plays the same role for the z-rotation wiggle. The single-letter name makes this easy to misread, so I am renaming `_a` to `_bobAngle` where it is declared, where it is incremented, and where it feeds the cosine.

The field is private. Inside this class those are its only uses I know of, though I will search the file to be sure nothing else touches it. I am leaving `_w` and the public `a_speed` and `a_wiggleSpeed` alone for now. Renaming the public fields would probably drop the values already set in the Unity inspector, so that needs more care than this pass. Behaviour does not change, so the thing to confirm is that the bob height and timing match what they were before.